The chart model code refers to several types whose names say nothing about what they are: cjl.dnl for the chart walls, xg.ggk for the custom print-size setting, bex.dbi for the kind of source file the chart was read from, plus the header/footer, preserved-data and page-settings records written on save. Anyone reading wall, save or load logic has to chase these names to learn what they mean. The aim is descriptive type names across the chart model and the code that uses it, with no change in behaviour, so the code can be read and maintained.

The chart model stores its walls in two fields, axisArea and zAxisArea, both typed cjl.dnl. XAxisArea, YAxisArea, ZAxisArea, the Peek* and *Internal accessors, and GetWalls, GetBackWall, GetSideWall and PeekSideWall all hand that type out. Its constructor takes the chart, and CopyWallFrom is called on it when a chart is copied. The comments already call these the back wall and side wall, and the designer XML writer uses them that way, so the type is clearly a chart wall. The name is what is wrong.

The other names are just as unclear. customData is an xg.ggk that the sheet decoder sets from a one-byte payload, mapping 1, 2 and 3 to enum values 2, 1 and 0. It behaves like a print-size choice. linkedRecord is a bex.dbi, and GetLinkedRecord is documented as telling which kind of file the chart was read from. GetLayoutVersion compares it with bex.dbi.rwn to choose Legacy or Modern, and the line-format defaults make the same comparison. The save path builds a bvk.dtx twice, once with true for the header sections and once with false for the footer. It then writes an aqt.dty holding the preserved data and a bcu.dtz holding the serialized page setup. I plan to rename these to ChartWall, ChartPrintSize, ChartSourceFormat, ChartHeaderFooterRecord, ChartPreservedDataRecord and ChartPageSettingsRecord, which says what each one holds.

I am renaming the types themselves. Adding aliases or wrapper types would leave two names for the same thing and make reading harder, not easier. Renaming fields or methods such as axisArea, linkedRecord, LinkedRecord or CustomData would be a separate change, and it would reach more callers, including public members like CustomData and XAxisArea. I am leaving those names alone for now. Enum member names like rwn stay as they are too. Only the type names change, so rwn keeps its name and its numeric value. The casts from int in the decoder, such as (bex.ChartSourceFormat)2 and (xg.ChartPrintSize)0, depend on those values staying put. While I am in the decoder I will also rename beh.dol to beh.LabelContentCode, since SetContent on the label rule uses it the same way.

The change reaches beyond this file. The sheet decoder casts to these enums. The designer XML writer declares local wall variables. The chart export code has an ApplyWall(cjl.ChartWall, ...) signature. The line-format initializer compares the source format. Each declaring file needs its type renamed in the same change, or the build fails. I still need to search the whole project for every remaining use of dnl, ggk, dbi, dtx, dty, dtz and dol, including anything that refers to them by string or reflection.

Some details need care. The header/footer record keeps its bool constructor argument, with true for headers and false for footers. The wall getters keep their lazy creation exactly as it is: XAxisArea and YAxisArea create the wall only for special chart kinds, the *Internal variants create it for any chart type, and X and Y share the one axisArea field. Any renamed type with public visibility could affect serialization or outside callers, so that needs checking.

Testing should confirm nothing changed in behaviour. Loading a chart should give the same source format and layout version, and the print-size payload bytes 1, 2 and 3 should map to the same values. Saving should produce the same header, footer, preserved-data and page-settings bytes as before. Writing side and back walls to designer XML, and exporting walls, should give the same output as before.